The spectrum plot drawn in PictureBox11 shows the wrong data: it plots FFT1sp, the first spectrum, rather than the second one, FFT2sp, which belongs in that panel. This makes the second analysis impossible to read. The panel should display the second spectrum in both branches.

The routine that fills PictureBox11 branches on some condition. In each branch it may clear the box with DrawDataCLEAR when CheckBox14 is unchecked, and then it calls DrawFFT. Both DrawFFT calls pass FFT1sp as the data array, so this panel repeats the first spectrum instead of showing FFT2sp. This is probably a copy-paste slip from the first spectrum's drawing routine. I am not changing the other arguments: the range FFTrange * FFTN / NoOfDataOfOneWave, the scale FFTN / NoOfDataOfOneWave, cForeColor, "LINE", strName, max, min and strTitle all stay as they are.

The fix is to change the array argument in both branches. Fixing only one branch would leave the bug in place whenever the other path runs. Right now both branches are identical, which is a bit odd, but I am leaving that structure alone. I still need to check that FFT2sp is filled before this routine runs and has the same length as FFT1sp, so that the x-range does not run past the end of the array. A test should feed two different signals and confirm that PictureBox11 plots the second spectrum on both paths, with the box cleared or overlaid as before.